The AfterImage trail keeps every snapshot in its afterImgs list even after the fade has finished and the snapshot has been destroyed. Over time the list fills with destroyed objects. Anything that walks the list, such as stopping the trail or reading the latest snapshot, can then run into dead entries. The list should hold only snapshots that are still alive.

Each snapshot GameObject is added to afterImgs when it is created. A LeanTween.value then fades its _Color alpha from 1 to 0 over 0.5 s, ignoring time scale. On completion the callback destroys the mesh, the material and the GameObject, but the GameObject's reference stays in the list. Unity makes that reference compare as null, yet it still sits in the list. So the list only grows, and later code that indexes or iterates it probably sees destroyed entries.

The simplest fix sits where ownership already ends: the completion callback calls afterImgs.Remove(go) right after Destroy(go). That keeps the add and the removal paired in one spot. The other route would be pruning nulls wherever the list is read, which spreads the cleanup around. Destroy is deferred, but Remove works on the reference either way. I also update the comment above the tween. A test should capture the first snapshot, wait past the fade, assert that the list no longer contains it, and check that StopIt still works on the last snapshot.